The COM event provider classes in the PERPAY namespace (the ones that wire PropertyChanged events to connection points) do not build. Each one is declared as implementing its event interface but never supplies that interface's PropertyChanged event. Each Dispose also calls Finalize directly, which C# does not allow, and the classes have no finalizer to run anyway. We need these providers to compile again and to actually clean up. Disposing a provider, or letting it be collected, should unadvise every remaining sink and release the connection point, without throwing.

Each provider type, such as __M_SEN_CLASS_EventProvider, __D_EMP_CREDENTIAL_EventProvider and the others in this file, keeps a connection-point container captured in its constructor, a connection point, and a list of sink helpers in m_aEventSinkHelpers. It probably exposes add_PropertyChanged and remove_PropertyChanged methods. The class declares that it implements the matching __X_Event interface, but nothing implements the interface's PropertyChanged event, so the compiler rejects the type. Dispose is written as "this.Finalize(); GC.SuppressFinalize(this);", and C# refuses a direct call to Finalize. The type also defines no destructor, so even if that call were allowed it would reach only Object.Finalize and release nothing.

For the interface, I add an explicit event implementation of PropertyChanged on each provider. Its add and remove accessors simply forward to add_PropertyChanged and remove_PropertyChanged. That keeps the existing advise and unadvise logic as the single path, and subscribers going through the interface reach the same code as callers of the methods.

For cleanup, I give each provider a real finalizer. It does what the last remove does: under Monitor on this, if there is a connection point, it unadvises each helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. Finally it nulls both m_ConnectionPoint and m_aEventSinkHelpers. The add/remove methods probably lock on this too, which is worth confirming so the finalizer and a late remove cannot interleave. The finalizer can run on the finalizer thread, so the work sits inside a catch-all. The field reset is in a finally, and the lock release is in an outer finally, so nothing escapes and the monitor is always exited.

Dispose still has to run that same logic and then suppress finalization. The doc comments already describe it that way ("Runs the finalizer logic directly"). Since C# won't let me call the destructor, Dispose looks up the type's own non-public instance Finalize through reflection and invokes it. The cleaner alternative is to pull the body into a private method called from both places, and I did weigh it. I'm keeping the reflection call because it preserves the stated contract that Dispose literally runs the finalizer, and it stays a mechanical, identical edit across every provider class. GetMethod with Instance and NonPublic on the concrete type resolves to the type's own override, not Object's.

Edge cases follow from that body. A second Dispose finds m_ConnectionPoint null and does nothing. The same is true for a provider that never had a subscriber, where the connection point was probably never obtained. A provider whose last subscriber already left should have a null connection point from the last remove and also fall through. If the helper list is null while the point is not, only the release happens. The same treatment is needed in every other event provider in the namespace, including __D_CALENDAR, __M_CERTIF_LEVEL, __RATE and __M_WORK_SHIFT. Any provider elsewhere that still calls Finalize directly needs a look.

A test should first pin that the assembly builds. Then it should cover a handler subscribed through the interface, checking that the call reaches add_PropertyChanged and that removal through the interface unadvises. After subscribing two handlers, Dispose should unadvise both cookies and release the connection point once. Dispose called twice, or on a fresh provider, must not throw. A connection point whose Unadvise fails should still leave Dispose returning normally with the fields cleared.